When a script statement is added to the plan, any differences passed in as relatedDifferences are silently dropped, and every ScriptChange ends up with an empty difference list. The plan should keep the related differences so later steps can see why each statement exists.

Both AddScriptStatement overloads take an optional relatedDifferences argument, but each one builds a fresh empty List<IDifference> and passes that to the ScriptChange constructor. The argument is never read, so whatever callers supply is lost. The single-object overload has this bug, and so does the overload that takes a list of affected objects. I'll fix both together so they stay consistent.

The fix is to materialise relatedDifferences with ToList() when it is non-null and fall back to an empty list when it is null. That keeps the existing guarantee that ScriptChange never gets a null collection. Copying with ToList() also means a caller's lazy enumerable is evaluated once, and the change won't see later mutations to the caller's own list. A test should check three things: differences passed in show up on the resulting ScriptChange, omitting the argument gives an empty (not null) list, and both overloads behave the same way.